The Gap Counter indicator, and several other indicators in the library, have no constructor that registers their metadata. As a result they show no name, short code, description, plot line, parameter names, defaults, display ranges or optimization ranges. Each indicator should describe itself when it is created, so that it appears and behaves like the other indicators.

CGapCounter inherits CIndicatorBase and carries a comment saying parameter 4 (the gap method) is limited to 0 to 2 by ValidParameters. It has no Public Sub New, so nothing calls the base class initializers. The indicator type, description, plot settings, five parameters with their types and defaults, and the display and optimization bounds are probably never set. The same gap exists in sibling indicators such as CBollingerBands and CPointAndFigure, so I will add the same constructor pattern to those as well.

The constructor calls MyBase.New and then InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization, in the same order as the others. Registration stays with each class rather than in some central table. For the gap method I set a minimum of 0 and a maximum of 2, so the display range matches what ValidParameters enforces. Price Unit gets 1 to 3. Only Periods and ATR Periods are marked optimizable. A test should create the indicator and check the parameter count, names, defaults and bounds, and confirm that the defaults pass ValidParameters.